Collectible interactables throw a NullReferenceException when they have no money-collection particle or no shine object assigned. This happens when a money reward is given and when turn state is restored on undo. Such items should work normally and simply skip the missing effect, so designers don't have to wire up every optional visual.

Right now the money branch of the reward switch calls moneyCollectionParticle.Play() unconditionally. The old comment even says the particle must be assigned whenever a Money reward may be given, and that includes converted lives and bullets. The undo path also calls brilhoGameObject.SetActive(!alreadyInteracted) without checking. So any prefab missing either reference crashes there. I'd rather treat both as optional than demand they always be assigned. Enforcing it is fragile, because conversions can turn other rewards into money. I'll guard each call with a null check, leave the rest of the reward flow as it is, and reword the comment.

The same pattern needs fixing in the other interactables' save and restore code. When saving, I'll store activeSelf only if the shine exists, or store false if it doesn't. When restoring, I'll skip SetActive if it's null. A test should collect a money reward and then undo on an item with both references left empty, and confirm it raises no exception.